Game Center score syncing has a few faults. The friends leaderboard scan stops short and never checks the final rank, which can drop the local player or a friend. Buddy scores taken from Game Center come out as zero or wrong when the displayed text is not a plain number. Server sync also re-uploads stages where the local score beats the server score, which it should not do.

In the Game Center score-list callback, the loop over the friends leaderboard runs i from 1 while i < 100, so rank 100 is never fetched with GetScore. Changing the bound to i <= 100 covers the final rank as well. The code already skips null scores, so if ranks are 1-based the extra rank is harmless when empty. For buddies, the score goes through int.TryParse(score.formattedValue). The formatted value is display text and may hold separators or units; when parsing fails, intScore stays 0. Casting score.value to int uses the raw number instead. A value too large for an int would overflow, but stage scores are probably well within range.

In the server/local merge, a server score higher than the local one is saved locally. The branch that adds a Score with -1 to scoreList when the local score is higher should go, so only the server-wins path is left. scoreList is probably uploaded somewhere later, and that consumer still needs a look. Tests should cover rank 100 being read, formatted values that are not plain numbers, and a higher local score no longer adding to scoreList.